The trade API's public method names are inconsistent. Some carry an "Async" suffix (LogoutAsync, EnableBuyQryAsync, InputConfirmAsync) and others do not. InputConfirmAsync is also overloaded for two different operations. Callers need one naming scheme so they can find and call methods predictably: Logout, QueryEnableBuy and InputConfirm. Each method's behaviour must stay exactly as it is.

Several partial files of PTradeApi define methods with mixed names. Logout, enable-buy query and input-confirm use an "Async" suffix. In another file, an InputConfirmAsync overload that takes SecuCodeEnterRequest does a different job. I am moving to verb-first names without the suffix, following the renames elsewhere (QueryExtsecuLimitStock, QuerySecuMaxBuy, SecuCodeEnter). That makes this file Logout, QueryEnableBuy and InputConfirm. Once the SecuCodeEnter overload has its own name, InputConfirm no longer shares a name with an unrelated operation. I am renaming rather than adding forwarding aliases, because aliases would keep both spellings alive.

InputConfirm also calls GetStockAccountByExchangeType. I am switching it to GetStockAccount, which other code in the class already uses for the same lookup from ExchangeType. I should check that both helpers return the same value for every exchange type before relying on that. The method bodies stay the same otherwise. InputConfirm still writes the looked-up account back into the caller's request when StockAccount is empty.

Every caller of the old names has to be updated, and callers elsewhere in the project still need checking. A test should call each renamed method and confirm the same replies as before. It should also confirm that an empty StockAccount is still filled from ExchangeType.